The diagram export code has a private helper called Screeshot, which is a misspelling of "screenshot". The same misspelling appears in the tab-export code elsewhere in the project. The misspelled name makes the code harder to search and read. In the password-protected 7z export there is a second problem: the SevenZip compressor sits in a variable called _tmp, a name that tells the reader nothing about what it holds. Both names should say what they mean. Export behaviour must not change: the file names, folders, archive settings and messages all stay as they are.

In this file, a private method Screeshot(string _filename) renders the diagram into a JPEG at 96 DPI. Two places call it. The plain export writes a diagram_HHMMSS.jpg into _main_folder. The encrypted export first writes the image into a temp folder, then compresses that folder. The compression uses a SevenZipCompressor stored in _tmp, set to no directory structure, PreserveDirectoryRoot on, Ultra level and LZMA. CompressDirectory is then called with the password from passwordConfirmation. The name _tmp is especially misleading here because the method also uses _temp_dest and _temp_filename, which really are temporary paths. A reader can easily take the compressor for one more temp location.

I'll rename the method to Screenshot and the compressor to _compressor, and change nothing else. The other class with its own private Screeshot gets the same rename. Its comment about an empty filename making the helper throw gets updated too, so every mention is spelled the same way. The two methods are private and separate, so each rename only has to reach its own call sites. I'll still search the whole project for "Screeshot" to catch any other references, for example from XAML or another partial class. I'll leave several things alone even though they are tempting: the relative x64/7z.dll path, the leftover temp files after a failed compression, and the missing filename for other tab indices. Fixing any of them would change behaviour, and they belong in separate work.

Nothing here can be tested at runtime beyond a clean build. Because it is a rename, a missed call site shows up as a compile error. After that, a quick manual check of both export paths should be enough. The plain export should still produce the timestamped JPEG. The encrypted export should still produce a password-protected .7z holding the image, with the same success message as before.